When the Twitch chat server drops the connection, the TV station stays offline. It neither notices the drop nor logs in again, so chat commands stop working until someone restarts it. It should notice when the server closes the connection and log back in on its own: PASS, NICK, USER, then JOIN, the same as at startup. A test should cover this.

Today the read loop in TwitchStream keeps calling ReadLineAsync and hands each result to ProcessLine. When the server closes the socket, ReadLineAsync returns null. The loop never treats that as a drop, and client.Connected probably stays true because the client is never closed. Reconnect waits 5 seconds once, checks !client.Connected a single time, and then finishes, so a drop that happens later is never caught. My plan has two parts. When the read loop sees a null line, it closes the client and stops. Reconnect turns into a loop that checks every 5 seconds while the client is still connected and starts WaitReadStream again once it is not. Because the client may now be closed or null at odd moments, the announce coroutine and the teardown also need null guards. I prefer this to adding a timeout or a ping watchdog because a null read is the direct signal that the server closed the connection.

In the test I keep the TwitchStream that Program.Scene() returns, so I can watch station.client.Connected. I record how many lines the fake server has received and call chat.Drop(). Then I wait for the client to disconnect and advance two 5-second frames so Reconnect can run. Finally I assert that the next four lines received after that count are exactly the login sequence again, in order: PASS, NICK, USER, JOIN.